Losing a free-play round and pressing Back still saves it, so the menu offers to resume a round that is over. Leaving the program during an ordinary level also writes a save. Only a live challenge round should ever be resumable, and the tests should cover this.

Today the deactivation handler saves Globals.scrGame._Session whenever the game screen is visible, whatever the level. The Back handler for free play (LevelIDX == -999) always calls SaveGame after closing frmFreeEnd, even after a loss. I am adding a LevelIDX == -999 check to the deactivation path. In the Back path I am saving only when the round is not over or FreePlayAdvanced is set, because a loss probably already deleted the save and saving again would bring it back.

That leaves this file's LeavingDuringARoundSavesTheSession test overlapping with broader tests in the other test file. It also reaches the game through a private static field on GameHost. So I am deleting it here, along with the now unused System.Reflection import. The new tests need to check three things: Back after a loss leaves no save and no Resume button, deactivating during a normal level writes nothing, and deactivating mid-round saves the current FreePlayRound.